In the Google Play Games achievement ID enum, the local and user stage-clear achievements share the values 50 and 100. A lookup by value cannot tell them apart and may return the wrong achievement label. Every member should resolve to its own label.

Right now `LocalStageClear100` and `UserStageClear100` are both 100, and `UserStageClear50` is 50. The hidden member just above is probably `LocalStageClear50` at 50 as well. Any code that maps a value back to its `Cross.EnumLabel` gets whichever member the enum reflection returns first for that value. So a user stage-clear achievement can resolve to `ACHIEVEMENT_ID_LOCAL_...`, and the header comment documents this limitation. The simplest fix is to drop the explicit values on the two user members. They then take the next implicit values after `LocalStageClear100`, which are 101 and 102. Neither collides with `StageCreate = 1`, and every label becomes reachable by value. I update the summary comment to match.

The risk is that something probably still treats the numeric value as a meaning, such as a clear-count threshold of 50 or 100 for user stages, or a stored int. I need to check the callers of `UserStageClear50` and `UserStageClear100` and change any that depend on 50 or 100. A test should check that all members have distinct values and that a label lookup by value returns each member's own string.